In the pinch-to-zoom handler, the local holding the current distance between the two touches is named with a stuttered "TouchTouch" prefix. That makes the zoom math harder to read next to its previous-frame counterpart. The name should read cleanly, and the zoom behaviour must not change.

Right now the handler in PinchToZoom computes prevTouchDeltaMag from the two touches' previous positions and touchTouchDeltaMag from their current positions. It then subtracts the second from the first to get distanceDiff, which per the comment is positive when the fingers move closer and negative when they spread. The doubled "Touch" in the second name is just a typo. It breaks the parallel with prevTouchDeltaMag, so a reader has to stop and check whether it means something different. Renaming it to touchDeltaMag makes the pair read as "previous vs. current separation".

This is a pure local rename. The variable is declared and used inside the same method, so only its declaration and the distanceDiff subtraction need updating. The operand order stays the same, so the sign convention in the comment stays true. Nothing outside the method can reference a local, and no serialized field is involved, so Unity inspector data is unaffected. No new test is needed beyond confirming the project still compiles and that pinch-in and pinch-out scale the same way as before.